The grid cells that draw a button strip and an expand/collapse strip leak GDI objects. Every repaint creates brushes and a pen that are never released, so the handle count grows as the grid scrolls and refreshes. That risks slowdowns or failures in long profiling sessions. Separately, the tooltip for the cell's button only shows in the right place for a cell sitting at the grid's top-left. For any other cell the mouse position is tested in the wrong coordinates. Painting should release what it creates, and the button tooltip should appear exactly when the mouse is over the button.

In the paint routine, the button strip and the expand strip are each filled with a new SolidBrush, using either the selection colour or the back colour depending on whether the row is selected. Neither brush is disposed. The pen `p` used for the strip borders is also never disposed. I'll wrap each brush in a `using` and pick the colour with a conditional inside it, so there is one fill per strip instead of two near-identical branches. I'll dispose `p` at the end of the block that uses it. That disposal is not in a try/finally, so an exception while drawing would still skip it. I accept that here to keep the code close to its current shape. The same kind of cleanup is needed in the sibling cell class (its `linePen`), in the gradient cell (its `LinearGradientBrush`) and in the welcome-page region control (brushes, pen, bold font and paths). I'll handle those alongside this one.

The tooltip bug is a coordinate mix-up. The code converts the screen point to grid-client coordinates with `PointToClient`. It then builds `cellLoc` by adding the cell rectangle's left and top, which is the wrong sign. It then ignores `cellLoc` anyway and passes `clientLoc` to `PointInsideButton`. The hit test only lines up when the cell's display rectangle starts at the grid origin. The fix is to subtract `cellRect.Left` and `cellRect.Top` and pass the resulting cell-relative point. The sibling class's `RefreshToolTip` makes the same grid-relative call, so it needs the same offset using `GetCellDisplayRectangle`. I'll also update the `PointInsideButton` doc comment to say the point is relative to the cell's origin. That way callers agree with whatever the method's hit test assumes, which I should still double-check against its body.

A test should hover over the button in a cell away from the origin, for example a later row or column. It should expect the button tooltip there and the default tooltip just outside the button. Repeated repaints should also leave the process's GDI handle count steady.